Three editor windows — the reference editor, the precision editor and the stem editor — each keep their own private copy of the same small label-building helper. All three copies place a label at a given position and width with a height of 24 and add it to the window. Keeping duplicates means a tweak to label appearance has to be made three times, and the copies can drift apart. I want a single shared helper used by all three windows, with every window looking exactly as it does today. The reference editor's error handling should also be condensed without changing what the user sees.

Right now ReferenceEditor has an instance method AddLabel that builds a Label from text, x, y and width, with a fixed height of 24, and adds it to the form's own Controls. PrecisionEditor has a static AddLabel that takes the Form explicitly, and StemEditor has one too, private and static, with the same body. All three produce identical labels. StemEditor's version already has the most general shape, taking the window as a parameter, so the least disruptive fix is to make it internal and have the other two call it. A new shared utility class would be tidier, but it adds a file for one three-line method, and StemEditor's copy already matches PrecisionEditor's call pattern.

ReferenceEditor's calls need `this` passed as the window. Some calls keep the returned label (status, figures, master). Others set ForeColor on the result directly, for the two legend entries. Both patterns still work because the shared helper returns the Label. I need to check that the parameter order (window, text, x, y, width) matches at every call site so no coordinates get swapped. Once the calls are switched, both private copies can be deleted.

While I'm in Analyze, I want to tidy the three catch blocks. Each one only writes error.Message into status.Text. They can become one catch on Exception with a `when` filter for InvalidDataException, IOException or UnauthorizedAccessException. OperationCanceledException keeps its own earlier block that returns, so it is still handled first. Other exception types still propagate, because the filter rejects them. For testing, the useful checks are: labels keep their position and the 24-pixel height in all three windows, and an unreadable or inaccessible file still shows its message in the status label and re-enables the open button.